When the network walk reaches a merge node that has exactly one successor, it stops there instead of carrying on. Merges further down that path are then never counted, and the results come out wrong. The loader for network files also leaves the file open whenever reading fails partway through. Both should be fixed.

In the walk, when cell1 is a merge node whose predecessors have all been handled, the code pushes it on the stack only if AftNodeList.Count is greater than 1, and then marks it Update. A merge with a single successor is neither pushed nor followed. The walk therefore stops at it, and any merges after it are never reached. The simplest fix that keeps the stack logic as it is: after setting Update, if AftNodeList.Count is exactly 1, move cell1 to that successor so the walk continues down the chain. Merges with more than one successor still go through the stack. Merges with none end the walk as before. A test should build a chain of two merges in a row and check that both are counted.

For loading, an exception from int.Parse or ReadLine currently skips the calls to reader.Close and fs.Close, so the file stays open. I wrap the parsing in try and move both Close calls into finally. Any exception still reaches the caller, but the stream is always released.